The shop and level tests can do things no player on a phone can: call the store's own purchase handlers directly, press keys like Q that a phone lacks, and fire a button's handler even when the game has made it non-interactable. The level-finish video button in the gameplay and Cookie scenes also has nothing wired to it, so the tests reach the ad by calling ShowAd directly. A refused purchase inside a Cookie level has no sorry popup to show. Tests should only reach what a real player can.

Right now the cancelled mini-shop test in ShopTests checks that the coin count stays at 0 and shopLogs stays empty after the purchase is cancelled. The harness's Call will invoke any public method on an active script, "key" presses any KeyCode, and Tap invokes onClick without checking interactable. So a test could reach the end of a purchase through ShopScript.PurchaseSuccessful or ValidatePurchase, or through a test-coin key, and pass for the wrong reason. The video test calls LevelFinishPopup.ShowAd directly because neither level scene wires the video button's onClick.

In the harness, I will have Call refuse the two store-only ShopScript methods, have "key" accept only Escape (the phone's back key), and make Tap do nothing beyond running a frame when the button is not interactable. In the cancelled test I then try those three routes and still expect 0 coins, an empty shopLogs and no LastPurchase. That Run probably reports the refusal as text rather than failing the test still needs a look. In both level scenes I wire videoButton.onClick to the finish popup's ShowAd, so the video test can tap the button by its path.

The coin box and quick shop are built the same way in three scenes, and only the main menu has the sorry popup. I will pull all of this into one SceneKit helper, CoinBox, and use it in the main menu, gameplay and Cookie scenes. A new test enters a Cookie level, sets StoreInventory.Market to return true, and expects the SorryPopup text with 0 coins. It resets Market to false in a finally so the change cannot leak into other tests. The gameplay tutorial test taps the disabled LetterHint and checks that the 100 coins are not spent.